The password code in the main form uses opaque local names such as `frm02` and `d1`. This affects both the first-boot step that sets and encrypts a new password and the `CheckPassword` routine. Readers have to trace each use to learn what these variables hold. I want descriptive names there so the code is easier to follow and maintain, with no change at all in behaviour.

On first boot the form creates a `frmSetPassword` dialog called `frm02` and shows it. If the result is OK, it creates an `RC4Engine` called `d1` and sets its `EncryptionKey` from `Globals.EncryptionKey`. It feeds in `frm02.tbPassword.Text` as `InClearText`, calls `Encrypt`, stores `CryptedText` in `Globals.EncryptedPassword` and clears `Globals.FirstBoot`. `CheckPassword` declares its own `d1`, sets the same key, loads `Globals.EncryptedPassword` into `CryptedText` and calls `Decrypt`. It then compares `InClearText` with the argument. Neither `frm02` nor `d1` says anything about its role. I'll rename them to `frmPassword` and `rc4`. Those names describe what each object is and fit how the rest of the block reads.

Each variable is local to its own method, so the rename stays within those two spots and nothing outside the file depends on it. I still need to check that neither scope already declares an `rc4` or `frmPassword`. The two methods build and configure the engine in almost the same way, which invites pulling out a shared helper. I'm leaving that alone so this stays a pure naming change with no risk to behaviour. A check should confirm nothing moved. After setting a password on first boot, `CheckPassword` with the same text should return true and with different text should return false.